The offline read path has no way to ask for the device's currently active till. Code that needs the till has nothing it can depend on. It should be able to fetch the active till on demand, or learn that none is active, so offline behaviour can follow that.

Right now this file holds only the OfflineTill record (branch, user, business day, optional cash drawer, device code) and OfflineUnavailableException. Nothing describes where the current till comes from. I want this file to hold a small IOfflineTillSource interface with one async GetAsync. The till probably comes from local state, so a call can look up the current value each time. Passing a fixed OfflineTill snapshot around would go stale when the day or drawer changes. I move the record and the exception, unchanged, into their own file in the same namespace, so existing references still resolve. The Models.Offline using moves with them, because the interface does not need it. The printing models get the same split away from IPrinterService.

The interface's documentation says GetAsync yields null when no till is active. I still need to check that the return type's nullability matches that promise. An implementation and its DI registration are also needed, and I still have to look at those. A test should pin down what the read path does when the source returns a till and when it returns none.